In the N67xx file-read example, the copy logic tracks a running total of bytes read, but nothing ever uses that total. It adds noise to sample code that people copy from. It should be dropped so the example only shows what matters, with the same reading behaviour.

Right now the read routine declares totalLength as 0. After the first block from ReadFirst is copied, it sets totalLength to that block's length. Inside the do/while loop over ReadNext, it adds each block's length. Nothing ever reads totalLength afterward. The real bookkeeping is done by ret, which is bumped once per byte copied into buffer and so already holds the count of bytes written. The buffer itself is sized up front from GetSize.

I'll remove the declaration and both assignments. I could instead put the total to use, such as checking it against the GetSize length. But the comment already says the loops assume the blocks never add up to more than the buffer length, and changing that behaviour is outside this cleanup. The loop condition, length == blockSize, and the copying stay as they are, so the output should be identical. A quick build should confirm nothing else references the variable. Ideally a run against a known file shows the same bytes come back.